Text read from and written to Briri files comes out wrong depending on the machine. Accented characters are decoded with whatever the system's default code page happens to be. The string writer turns any non-ASCII character into '?'. UTF-8 strings that carry a 32-bit length prefix are also read wrongly, because the reader expects a one-byte length followed by three bytes it skips. Text should be read and written the same way on every machine, using the files' real Windows-1252 encoding, and UTF-8 strings should come back intact.

At present, several readers in this file decode bytes with Encoding.Default. These are the byte-by-byte line readers, the count-prefixed string reader built on StreamReadInteger, and the whole-stream reader. The string writer encodes with Encoding.ASCII. Encoding.Default follows the host's ANSI code page, or UTF-8 on newer runtimes, so the same file decodes differently from one machine to another. ASCII replaces every character above 127 with '?', so accented text is damaged when written. The file data is Windows-1252, so I am pinning every one of these calls to Encoding.GetEncoding(1252). The helper in the SQL export that turns text objects into bytes has the same problem and gets the same fix. Depending on the target runtime, code page 1252 may need CodePagesEncodingProvider registered at startup, so I still need to check how the project is set up.

StreamReadStr8E reads a length with StreamReadInteger8 into an Int16, then skips three bytes before the UTF-8 payload. That layout is really a little-endian 32-bit count whose upper three bytes were being thrown away as padding. I am switching it to read StreamReadInteger32 and then read exactly count bytes. This also removes the silent cap on the length that a single byte imposed. The rule that a zero or negative count returns an empty string stays the same.

Tests should cover the following. Bytes 0x80–0xFF, for example "é" (0xE9) and the euro sign (0x80), should decode the same regardless of the thread or system culture. The writer should round-trip "é" to 0xE9 rather than 0x3F. A Str8E record with a length above 255 should read in full. A zero length should still return "".